In the controls screen, rebinding a slot that has no key yet, such as the secondary slot of an action with only a primary key, breaks because the prompt reads the controller map from a map that doesn't exist. Binding an empty slot should work and place the new key alongside the action's primary.

Right now ShowAndSet picks toMap by index: 0 is primary, 1 is secondary, and anything else is the mouse map. It then builds the input mapper context with controllerMap = toMap.controllerMap. The doc comment even says the chosen map must be non-null. For an action like Reset, which has no second key, the secondary map is null, so clicking that override button dereferences null. I'll fall back to binding.PrimaryElementMap's controllerMap when toMap is null. actionElementMapToReplace stays toMap, so a null there should mean "add new" rather than replace, with the key going into the primary's map. I'll update the comment to describe this.

Edge case: the primary map itself could be null, for an action with no keys at all. That probably still fails, and it needs a look. A test should rebind Reset's empty secondary to L, then check the screen shows it as SecondaryBinding and that the primary rebind to K still works.